In the catalog and package loading code, two local variables have names that don't match what they hold. In LoadDataPackage, the DataLayer.DataPackage accessor is called ap, as if it were some other accessor. In the folder-listing code, the flag that decides whether to filter by OwnerId is called addCompanyId. Both mislead anyone reading or changing the queries. Please rename them to match what they do, with no change in behaviour.

In LoadDataPackage the method builds a DataLayer.DataPackage instance, assigns it the connection, and calls ExecuteReader with the package column list. The variable holding it is named ap, which looks like an abbreviation for a different kind of accessor, probably copied from a sibling loader. Further down, the listing routine computes a boolean that is true when parentId is the personal root or the recycle bin, or when isOwnerOnly is set. When it is true, " AND OwnerId=" plus profile.Id is appended to the where clause. The same flag is checked again later when subfolders are loaded for non-folder item types. Its name, addCompanyId, suggests a company filter, but the clause it controls filters on the owner. That is exactly the kind of name that leads someone to "fix" the query the wrong way.

I'll rename ap to dp and addCompanyId to addOwnerId. Both are locals, so renaming them touches only their declarations and uses inside each method: the Connection assignment and the ExecuteReader call in one, and both if checks in the other. I won't change the condition, the SQL fragments or the column list. The queries must come out identical, so existing tests around LoadDataPackage and folder listing should pass unchanged. Those tests are the check I'd rely on, more than any new one.